The gateway's Modbus register addresses and block lengths are hard-coded as bare numbers in many classes: values, service registers, new-device data, found ROM codes, error counters, labels and channel counts. We want one authoritative register map so the layout is consistent and easy to change.

In NewDeviceData the factory methods pass literal start addresses, 1010 for line 1 and 1020 for line 2, and the constructor fixes NumberOfRegs at 6. The same kind of literals show up elsewhere. ServiceRegisters has 1000 and 70 as local consts, and ReadServiceRegisters repeats them. Channel values use 0 and 10, found ROM codes use 1100 and 5, error counters use 5000 and 1, labels use 10000 and 100, and the channel count 40 appears several times. When a number is duplicated like this, a layout change can update one copy and miss another.

I'm routing every site through a single static GatewayMap. Adding a const per class would keep the numbers scattered. So NewDeviceData reads NewDeviceLine1Start, NewDeviceLine2Start and NewDeviceLength from the map, next to the service-register and channel-block entries. Behaviour must not change. A test should assert that each map constant equals the old literal, for example 1010, 1020 and 6 here. It should also check that the new-device ranges sit inside the service register block that starts at 1000 and is 70 long.